In the maintain control, clicking the footer's Print button behaves exactly like Cancel: no print happens, and the edit is dropped or the window may close. Print should show a print preview and leave the window open, so that users do not lose their work.

Today the event switch in the maintain logic has no branch of its own for EventTypeEnums.Print. A comment says it falls through to the Cancel case, so a Print click calls Cancel(). That is why the print button quietly acts as cancel. I plan to give Print its own branch that calls PrintPreviewSimple() and then breaks, so it never reaches Cancel. I choose this over adding a guard inside Cancel() because the fall-through is the real cause, and Cancel should stay as it is. The stale comment goes away with the change. I still need to check what PrintPreviewSimple does in a test run, for example whether it opens a modal dialog, because that could block the test.

The test sets up a form that hosts ucMaintain, with _MessageCancel set to false so that no confirmation prompt appears. It loads the Cikkek dataset and applies the Standard button style. It then clicks btPrint on the ucFooter and asserts that the form is still visible. This pins down that Print no longer takes the Cancel path.